The card answer kinds include None and Skip, which aren't real ways to answer a card. Because they are listed, code that switches over answer kinds must handle states that never legitimately occur. Limit the set to the real answer forms: option, ticks, reply, words, questions and later.

CardAnswerKind sits among a group of small public enums and currently lists Option, Ticks, Reply, Words, Questions, Later, None and Skip. The last two do not describe a way a card is actually answered. None looks like a placeholder for "no answer yet", and Skip overlaps with Later. Keeping them means every exhaustive switch over CardAnswerKind has to carry a branch for them, and a value defaulting to None can hide a card that was never given a real kind. So I'm dropping None and Skip and keeping the six real members in their existing order.

Because this enum is public, any reference to CardAnswerKind.None or CardAnswerKind.Skip elsewhere will stop compiling, so I'll search the project for those uses. Anything that needs "no answer" should probably use a nullable CardAnswerKind instead of a sentinel value. I also need to check whether these values are serialized, either by name or by number. If so, stored data containing None or Skip has to be handled when it is read. A test should confirm the enum has exactly those six names and that each one maps to its intended behavior.